Two tests in the ElteNo pane suite check that values reach the server. One covers the oxygen therapy mask and flow, the other the airway device chosen in the intubation dialog. Each one starts a second monitor NetClient, mirrors the server parameters, and polls that client's buffered data. This adds a second connection and its setup and teardown to every run, and a failure can come from the mirroring path rather than from what is being tested. The tests should instead confirm the stored value of the "CL" parameters on the simulator's server directly, and still allow up to 5 seconds for it to arrive.

Right now OxygenTherapyRegisteredIsSetOnTheServerForOtherClients and AirwayDeviceChosenInTheDialogIsInsertedOnTheServer each create a fresh NetClient and start it against Target as ClientType.MONITOR with a binary formatter. They build server-mirror parameters through ParameterMaker: SAPS_oxygenTherapyMask and SAPS_oxygenTherapyFlow in one test, SAPS_OverrideIntubationId as an Event in the other. Then they spin for up to 5 seconds, calling processBufferedData and sleeping 50 ms until the mirrored paramValue matches. A try/finally around each test terminates the extra client.

What the tests actually need to show is that the value lands on the server. Whether a second client receives it is a different question. Routing the check through another client makes the tests rely on client startup, parameter mirroring and the event semantics of SendImmediately. The oxygen test's name, "ForOtherClients", states that broader claim. I want to drop it, so I'll rename the test to OxygenTherapyRegisteredIsSetOnTheServer.

The fixture already hosts the simulator. The constructor currently only takes simulator.Client, so I'll keep the SimulatorFixture in a field and read through simulator.Host.Service.GetParameterValue. That call takes the parameter path, here "CL/" + name, and an index of 0. It returns Base64, which I decode with Convert.FromBase64String and then DataSerialization.DefaultEncoding into a string. Sending is asynchronous, so one read right after the action could race. The helper therefore keeps the same shape as the old loop: read, stop as soon as the value equals the expected one, otherwise sleep 50 ms, until 5 seconds have passed. It returns the last value it read, and the caller asserts equality against that. On a timeout the xunit failure message then shows what the server really holds, which is more useful than a bare false. I'm using a do/while so at least one read happens even if the deadline has somehow already passed.

There are edge cases in comparing strings. I expect the int mask to come back as the decimal form of (int)OxygenTherapy.MaskVenturi40 and the flow of 8 to come back as "8". That assumes the server formats a double 8 without a decimal part, and I should check how DataSerialization encodes doubles before relying on it. The intubation value is an Event-typed parameter, and I also need to check that GetParameterValue keeps the last event value rather than clearing it. If it doesn't, the polling loop would never see the value. GetParameterValue might return null or an empty string for a parameter the server doesn't know. Convert.FromBase64String throws on null, and that exception would still fail the test, just less neatly. SetupParameters runs before each action in both tests, so the parameters should exist.

Nothing else needs to change. The assertion that the manager's active composite has MaskType MaskVenturi40 stays. So do the dialog steps: Find the TubeCombitube radio button, PerformClick it, Close the dialog, check getIntubation, then registerTube. With no second client there is no try/finally left, which makes both tests shorter and flat.

The tests should pin down three things. After registerOxygenTherapyComposite, the server holds the Venturi 40 mask id and a flow of 8. After registerTube(Combitube), the server holds Combitube's id under SAPS_OverrideIntubationId. And all of this holds with the one client the fixture already provides.